The searchlight, crowd, death ray and lightning barrier scripts have no scene tests. Writing them means building a collider-bearing object to touch triggers with and a fully wired sound hub. Today each test would rebuild both by hand. The shared test base should provide both setups so new tests stay short and consistent.

The shared SceneTest base already offers Obj, Add, New, Wire and BuildCamera. It has nothing for trigger contacts, and nothing for the Aud sound hub that scripts like the searchlight and crowd probably expect to find in the scene. I add a Body helper. It builds an object through Obj at the given position, sets its tag, which defaults to "Untagged", and attaches a BoxCollider2D so it can enter, stay in and exit triggers. The lightning-offer test uses it as a stranger that is not the hero. I also add BuildAud. It creates an Aud object and gives it five child AudioSources named music, pause, gg, enemy and other. It assigns each one to the Aud field of the same name by reflection, then runs Wire so the clips and any other empty engine fields get fresh objects.

Reflection only works if Aud has public fields with exactly those names, so that still needs a check. The helpers have to be protected static to match the rest of the base. The new tests also show that MovingLights.AlertOff never turns the animator back on after a catch. It needs to re-enable anim before it plays "LightStolb", and the restart test should pin that down.